The logging levels across the updater code use a tangle of names for the same thing: SEVERE, ERROR, ERR and Error for failures; FINE and TVSU_DEBUG for detail; INFO and INFORMATION for status; Trace for the lowest level. The shared Level type is being reduced to one set of PascalCase names: Finest, Fine, Info, Warning and Severe. The dependency-evaluation code in Tvsu.Gur still logs with the old all-caps names. It needs to use the new names, keep every message at the same severity as before, and build against the cleaned-up Level type.

This file holds the dependency checks in Tvsu.Gur. They cover external detection commands, file dates, file versions by version and by level, file existence, coreqs, free space, memory size, tpisysidsu.exe device detection and EnumCD. Every Level-tagged diagnostic goes through logger.Logger.Log with one of two levels. Level.SEVERE is used in the catch blocks, for example "Problem executing external detection file: _FreeSpace". Level.FINE is used for the detail traces, such as the file date comparison, "File Exist?" results and the coreq evaluation summaries. The plain logger.Info calls, like the "FileVersion: " line, do not take a Level argument and are not part of this.

The need comes from the Level type itself. Callers across the solution reach it through overlapping names: SEVERE, ERROR, ERR and Error in some places, FINE and TVSU_DEBUG in others, INFO and INFORMATION, and Trace. Once Level has only one canonical set, the all-caps members this file relies on stop existing, and the file will not compile until it uses the new names. So the work here is mechanical, but the mapping has to be exact.

For this file the mapping is direct. SEVERE becomes Severe and FINE becomes Fine. No other Level member appears here, so none of the less obvious decisions made elsewhere apply. Those include Trace becoming Finest, ERR and Error becoming Severe, and TVSU_DEBUG becoming Fine. Message text, arguments and the exception passed in the catch blocks all stay exactly as they are, and so does the surrounding control flow. For example, when tpisysidsu.exe returns int.MinValue the code still logs and sets result to false. I'm only swapping the member name on each call.

I could instead keep the old names as aliases on Level so this file needs no edits. I don't want that. Keeping aliases would preserve exactly the duplication the cleanup is meant to remove. Enum members that share a value probably also make ToString output and switch statements confusing. A single spelling per level makes it obvious at each call site what severity is intended, and any missed call site shows up as a build error.

Edge cases are few, but I should be careful. Several of these calls span multiple lines: the file date dumps, the free-space and memory-size summaries, and the coreq messages that join "Available coreqs" onto the next line. In those, the level argument sits on the first line and the message continues below, so a search for "Level.FINE," followed by a newline has to catch them too. I also need to check that nothing in this file compares levels or uses them as values outside Log calls. It probably doesn't, but a grep for "Level." after the edit confirms that no old name is left. The other Tvsu files that use Level are being converted in the same sweep. Any file I haven't opened yet still needs a look.

A test should pin down behaviour that the rename must not change. Messages logged at Fine should still be dropped when the threshold is Info, and Severe messages with an exception should still carry it through. A check that a failing external detection command still returns false and writes one Severe entry would cover the catch path. Most of all, the solution has to build cleanly with the reduced Level type.